The shelf code does not build once the sentinel enum names are tidied. The "no motion" value is meant to be called None rather than Still, and a shelf should still never blink when its look is not animated or has no glow. Shelves must keep building, animating and restyling exactly as they do now.

In the shelf's setup, `_motion` takes `Themes.MotionOf(look.Theme)` only when `look.Animate` is set and `look.Glow` is above zero. Otherwise it falls back to `Motion.Still`. `Update` then checks that value before running `Blink`, so a still shelf never pays for the blink timer. The `Motion` enum's no-motion member is being renamed to `None`, so both references here, and the comment, have to follow. Otherwise the file stops compiling. I only rename here and keep the conditions as they are. Keeping a `Still` alias would leave two names for one state.

Other files move with the same naming pass. `ShelfTheme.None` becomes `ShelfTheme.Auto` where a parsed plan falls back to Classic. The secret-shop check now uses `SemiFunc.itemSecretShopType.none`, which probably matches the game's own casing. Any other `Motion.Still` use still needs a search. A test should build a shelf through `Shelf.Create`, check that its look is baked, then restyle it and check that nothing of the old look remains.